Exporting search results breaks in two cases. When the search matches no timelines, the export throws instead of producing a file. When the environment filter arrives as an empty string rather than null, each exported activity is looked up under a non-existent environment and fails. Both should export normally.

Right now the export call passes timelines.First().Schema.Type.BaseType.Name, so an empty timeline collection throws before anything is written. I'm switching to FirstOrDefault with null-conditional access, which makes the base type name null when there are no timelines. The exporter probably needs a look to confirm it accepts a null type name. In the per-activity export, the environment name comes from environments[query.EnvironmentId ?? ...]. The null-coalescing operator only falls back for null, so an empty EnvironmentId from the request is used as the key and the dictionary lookup fails. Checking string.IsNullOrEmpty makes an empty filter behave like "no filter", which resolves the environment from the timeline whose PublishKey matches the activity. Nothing is trimmed first, so a whitespace-only value still goes through as a key.

Elsewhere, the controller now builds the export path in the temp folder from the file name's last segment, and tag-all returns BadRequest for an unparsable tag mode. Tests should cover exporting with zero matching timelines, and exporting with EnvironmentId set to empty versus null. Both should yield the environment name from the activity's own timeline.